Creating a match item from a prefab changes the shared prefab asset instead of producing a new board piece. A debug check can also throw when the item has no square yet. Item creation needs to give each piece its own instance and must not crash.

In the prefabMap branch, the code calls GetComponent<MatchItem>() on itemPrefab itself and then sets color and kinds on it. That writes onto the prefab asset. Every later spawn would inherit those values, and no scene object is created for the board. The fix is to pass itemPrefab to GameObject.Instantiate and take the MatchItem from the clone. The later code that uses matchItem probably still needs a look for parenting and positioning. Separately, the "oh no" check reads m.square.MiddleItem without guarding. A freshly fetched Item may have no square yet, or may lack the component entirely, so I guard both m and m.square before comparing.

Related code elsewhere gets the same treatment. The reset path null-checks square before clearing MiddleItem. Switch tweens move to target.transform.position instead of localPosition. The fall logic iterates squareList rather than _fallPath.

A test should spawn two items of the same id with different colors. Each should be a distinct instance, and the prefab's color should stay unchanged. Creating an item with no square must not throw.